When a parameter value that is pending download is combined with a new flag, bit 0x02 from the pending value carries over into the written value. That bit should never survive this merge. Two code paths have the problem, and both need fixing so the device gets the intended word.

Right now both branches work the same way. When `_param.HasValueForDownload(cmd)` is true, they read the pending ushort with `GetValueForDownload<ushort>`, OR it with `flag`, and store the result in `v`. One branch casts to float and the other does not. Because the OR only adds bits, any bit already set in the pending value stays set. That includes 0x02, which is meant to be controlled only by `flag` and not inherited. If a previous download left 0x02 set, it stays set forever. The fix is to clear bit 0x02 in `org` before the OR, using an unchecked ushort complement mask so the narrowing of the constant compiles cleanly. I would rather not rebuild the word from scratch, because every other bit in `org` has to be kept.

If `flag` contains 0x02, the bit is set again after the clear, so the new behaviour only affects cases where `flag` leaves it out. I am not touching the branches before these two. A test should put a pending value with 0x02 set, supply a flag without it, and check that the result has 0x02 clear and all other bits intact. It should cover both code paths.